Closing the main window currently works backwards. If the user saves or discards the open document, the window stays open. If they cancel the close prompt, shutdown goes ahead anyway. Closing with no document open should shut the application down, and cancelling the prompt should keep the window and its document open.

Two panes also misbehave:
- Splitting a segment should bring the document-segments outline panel to the front, but it doesn't.
- The data adaptor pane should show the same data adaptor instance the application works with.

In the window-closing handler, `result` starts as false. It is set true only when `CloseFileAsync` returns `CloseFileResult.Success`. The block that clears `IsWindowClosing` and `IsInWindowClosingProcess` and returns, leaving `Cancel` set, runs when `result` is true. So a successful close keeps the window open, and a cancelled prompt falls through toward shutdown. The comments describe that same inverted behaviour. I will start `result` at true, so the no-document case still goes straight to shutdown. The early return will run on `!result`, so any outcome other than `Success` keeps the window open. Whether results other than `Success` and a cancel exist, and whether they should also keep the window open, still needs a look. I will rewrite the comments to match.

For the outline panel, I will register `MainWindow_DocumentSegmentsOutlinePanel` with the container-resolved `IPanelManager` during startup, next to the other view-model wiring. The split-segment command probably asks the panel manager for the panel by name. The name I register must match what that command requests, so I need to confirm it.

For the data adaptor pane, I will set `MainWindow_DataAdaptorView.DataContext` from the container after `EditorViewModel.Initialise()`. According to the comment I'm writing, that call resolves the singleton. Binding in XAML would probably create a separate instance. This is the same kind of problem the message panel registration is being fixed for elsewhere.

Tests should pin down three closing cases:
- With no document, shutdown proceeds.
- With a cancelled prompt, both flags are cleared and the window stays open.
- With a successful close, shutdown continues.

A further test should check that the data adaptor pane's context is the container's singleton.